Make-up grades (subsanación) are matched to students by student alone. When a student has make-up rows for more than one subject or more than one unit, a grade meant for one subject or unit ends up on others, or the lookup fails because it expects a single row. In the per-student report a make-up grade for one subject can leak into another subject's result. Each make-up grade must affect only its own subject and, for per-unit recovery, only its own unit. The final grade must use the make-up of the subject's last unit. School POT should follow the same rule as TALROVAN, UAT and POC.

In the grade calculation, the per-unit step looks up this student's make-up row in `_RegistroNotasSubsanacion2` by `AlumnoID` only and calls `SingleOrDefault`. The final-grade step does the same. That works only while the list holds one row per student. A per-student report pulls every subject the student is enrolled in, and a student may also have make-ups in two units of one subject. In those cases `SingleOrDefault` throws on the duplicates. When there is only one row, that row is applied to every unit and every subject of the student. The existing `TipoNotaRec = 'U'` test even encodes the wrong behaviour: a make-up recorded for unit 2 shows up as unit 1's `NotaUnidad`.

The cause is the missing subject and unit keys in those two lookups, so I add them. For the unit-level "last recovery" lookup, the row has to match `AlumnoID`, `MateriaID` and `UnidadID`, and `SingleOrDefault` stays correct there because that triple should be unique. For the final grade, filtering by unit doesn't fit, because the final replacement should come from the subject's last unit. I filter by student and `MateriaID`, order by `UnidadID` descending and take `FirstOrDefault`. I considered reusing the unit filter with the period's `UnidadRecuperacion`. It is awkward because 99 means "not fixed", and the branch handling 99 already derives the unit from the highest one with a non-null recovery grade. That derivation also has to be limited to the subject's own rows, and I update its comment to say so. The rest of that branch still needs a look to make sure its filtering really is per subject.

Separately, POT needs to join the `switch` group that TALROVAN, UAT, POC and the others share, so its final grade follows that group's recovery rule instead of the default one. Trebol keeps the default.

For tests, the `Subsanacion` helper needs a unit parameter that defaults to 2, so existing calls keep their meaning. The `Alumno` helper needs a school parameter so it can build an `AppSession` with that `EmpresaID`. I still need to check that `Grupo` accepts a session as well. The per-student report test becomes a theory over Trebol and TALROVAN. It sets `UnidadRecuperacion = 99` and inserts a make-up of 18 for subject 10, unit 2. It then asserts that subject 10's final becomes 18 while subject 11 (semester 3) keeps 12. It also still asserts that loading from the store gives the same rows as passing lists.

The "only if higher" test becomes a theory over Trebol and POT. Student 2 gets 14 in unit 1 and 13 in unit 2, and the final must be 13. That pins down that the last unit wins rather than the highest value or the first row found. Student 1's make-up of 12 leaves 15 under Trebol but gives 12 under POT, which pins down POT's new grouping.

Finally, the `TipoNotaRec = 'U'` test should assert the unit grades in order, "9" then "12". That shows unit 1 keeps its own grade and only unit 2 takes the make-up, with the summary still "12 APROBADO".